Killing a monster, or hitting the golden leech, is supposed to spray coins that fly to the gold counter in the HUD. Right now the coin manager's drop and explosion methods only throw a not-implemented exception, so any gold reward crashes that code path. Nothing shows the gold arriving, and the HUD counter never catches up with the gold the player actually has. I want coins to burst out, settle briefly, and fly to the gold icon. The displayed gold should rise as each coin lands, and the coins together should add up to exactly the awarded total.

Today both CreateCoinDrop and CreateCoinExplosion throw NotImplementedException, so any caller that awards gold visually blows up. From the surrounding work, gold is credited to PlayerSystem.Gold up front. What is missing is the display side, which should move through PlayerSystem.AddDisplayedGold as the effects land. The relic and offline-gold effects follow the same idea, and this manager should match them.

For a single drop I create a tk2dSprite GameObject under the manager and set the coin sprite by name. Then I run a DOTween sequence: a move to the end point, a rest, and a move to UIManager's goldIcon position. On completion it adds the coin's amount to the displayed gold, plays the gold-received animation, and destroys the object. Doing the accounting in OnComplete ties the counter to the visual landing. The alternative is bumping the display at spawn time, which would make the coins purely cosmetic. I keep durations, radius and coin count as public fields so they can be tuned.

For the explosion, the no-position overload uses the active monster's position when there is one and falls back to the manager's own transform. A second overload takes an explicit position, so the leech or other callers can choose where the burst starts. The split has to conserve the total. I take the floor of total/count as each coin's share, and the last coin carries the total minus share×(count−1), so rounding never loses or invents gold. When the total is smaller than the coin count, I use the floored total as the count, with a minimum of one coin. Small rewards then don't spawn coins worth zero, and a fractional total below one still shows one coin. End points sit on a ring at evenly spaced angles with a random radius between half and full explosionRadius.

I still need to check that BigNumber supports the comparison, Floor, ToInt32, division and multiplication I rely on, and that UIManager exposes goldIcon and PlayGoldReceivedAnimation. A test should confirm that the amounts passed to AddDisplayedGold sum exactly to totalGold for large totals, for totals below the coin count, and for totals under one.